When the weapon popover sends an upgrade request, it passes bare integers (1 for the gun, 2 through 5 for the sight, support plate, handle and muzzle) as the item type. Nothing ties those numbers to the item-type definitions the rest of the client uses. That makes the calls hard to read and easy to get wrong if the type codes ever shift. The upgrade calls should plainly express which item category is being upgraded, consistent with the shared item-type enumeration.

In the weapon-upgrade path, `CardWeaponPopover` calls `SendUpgradeWeaponRequest` with a hard-coded first argument. In the gun branch it passes 1, once the consume check returns `State.ConsumeResult.OK`. In the accessory branch it switches on `State.PartType` and passes 2 for Sight, 3 for SupportPlate, 4 for Handle and 5 for Muzzle. A reader has to know the server's type table to see that these are item categories. Any mismatch with `Item.ItemType` would be silent.

The fix is to cast the matching `Item.ItemType` members to int: Gun, Sight, SupportPlate, Handle and Muzzle. The code already switches on `Item.ItemType` elsewhere, so that enum is the natural source. I could map `State.PartType` to the integer directly, but that enum describes attachment slots, not tradeable item codes, and I don't know that its values line up. Keeping the explicit per-case mapping is clearer and leaves the message signature alone.

The literal values are meant to stay the same. That only holds if those enum members really equal 1 through 5, which I still need to check in the `Item.ItemType` definition before relying on it. The same cleanup belongs in the other places that pass raw codes: store purchase calls (200, 202, 203), promotion-package checks (150–152), the dollar price check (300) and the bullet equip request (6). A test should confirm that each cast enum member produces exactly the integer previously sent, so the wire format does not change.